The string-to-integer helper used throughout the UI code is named ParseLeadingInt, and the name does not match what the helper actually does. I want it renamed ParseInt everywhere it is called, with its behaviour left exactly as it is today.

This file calls the helper when it reads a comment's Score from the regex match. The helper is also used for torrent counts, the page total, the season and episode boxes, the reputation colour check and the time-span converter. Its own comments describe what it does. It returns int.MinValue for missing or empty input. It drops one leading character of a certain kind per recursive call. It then hands the rest to Convert.ToInt32, which throws on anything that is not a whole number. That is a plain conversion with a small pre-strip, so "leading" in the name oversells how lenient it is.

I am making this a pure rename rather than changing the parsing. Callers depend on the int.MinValue sentinel and on the current exception behaviour. Every call site has to move together, including the helper's recursive call to itself and the nearby explanatory comment in the torrent parser. Any lookup of the method by name should still get a look. A test should show that the results are unchanged for empty input, for input with stripped leading characters, and for invalid input.